The store-picker control can only be restricted to a list of store numbers or opened up to all stores. Callers have no way to ask it which stores exist in the database, or to turn a single store on or off in the offer. Callers such as a per-store selection screen need both.

Today the control offers Restreindre, fed by the NoMagasins string split on commas and semicolons, and SetAllMagasinActive to offer everything. Calling code that wants to toggle one store would have to rebuild the whole list itself, and it would also need to know what the control currently offers. I'm adding a read-only property that loads the stores through InfosMagasin.CreateFromBase with LienSGBDM.SGBDM.ListeConnexions and no filter. This keeps the same method, InfosMagasin.CreateFromBase, that GrilleMagasins reads stores with.

For toggling, I build a set from ClesActives. When that is null, which probably means no restriction is in place, I fall back to the keys of every line. Then I add or remove the store's NoMagasin and pass the set back to Restreindre. The HashSet makes adding a store twice or removing one that is absent do nothing. A test should check three things. Disabling one store from the unrestricted state leaves all the others offered. Re-enabling it restores the full list. Toggling an unknown number changes nothing else.